Scene Effect lets the user switch between effect pictures and panorama pictures, but only the kind they entered for has been downloaded. Open a house's 3D view and press the Effect button, then switch to panorama, and the panorama list has no pictures. Enter through the Panorama button and switch to effect, and the same happens the other way round. Whichever button the scene is entered from, switching should show the other kind's pictures too. As it is, the switch looks broken.

Every entry point into scene Effect calls DownHouse.DownHouseData with three flags that choose what to fetch. The comment in ViewManager says the panorama call fetches panorama and the effect call fetches the effect view. So Click_Effect_Button passes true, false, false and Click_Panorama_Button passes false, true, false. The same panorama-only flags appear in the two other UI classes that jump straight into panorama mode. The scene itself offers Click_Panorama_Button and Click_Effect_Button to switch views, but the other kind's pictures were never downloaded, so the list it switches to has no images. The cause is the download selection, not the switching UI.

I considered fetching the missing kind lazily at the moment of the switch. That would mean a download step inside the scene, with waiting and failure handling there. The simpler fix, and the one that fits how DownHouseData is already used, is to pass true, true, false at every entry point, which fetches both kinds up front. The third flag stays false everywhere. I also need to update the ViewManager comment so it no longer says the calls split by kind. The cost is a larger download when the user never switches, which I accept.

For the test, I extend the existing effect-and-panorama test rather than adding a new one. After entering through the Effect button, it switches to panorama and back, and it dumps each panel. In the run that enters through the Panorama button, it switches to Effect before pressing back. The test should pin that the panorama dump holds two m_pImage entries. It should also pin that the later UIEffect dump, probably the one reached from the panorama entry, shows three loaded images. The original assertions should stay as they are.